Opening the help context menu sometimes crashes the form with a null reference error instead of showing help or doing nothing. This happens when no control has focus, or when an unnamed focused control has a Tag but its parent's Tag is null. It should fail quietly.

JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without first checking ActiveControl. When the form has no focused control, it throws at once. There is a second crash inside the block. The outer condition passes when only the active control's own Tag is set. If that control's Name is empty, the code falls through to Parent.Tag.ToString(). That throws whenever the parent's Tag is null. Convert.ToString already handles null in the assignment lines, so the comparison should use it too. A null Tag then becomes an empty string and leaves the help id empty.

I'm adding an ActiveControl null check to the outer condition instead of wrapping the handler in a try/catch. That keeps real failures visible, and it is the smallest step that matches the existing style. The same copied handler appears in many other forms and needs the same comparison edit there, and most need the null check too. A test should open the menu with no focused control, and with an unnamed control that has a Tag under a parent whose Tag is null. In both cases it should not throw and should show no help.